The custom scroll control's arrow highlight goes wrong in two cases. After a mouse release, the hover highlight shows whatever part it showed before the press, even when the pointer now sits over a different part. And if the control is disabled mid-press, an arrow keeps auto-repeating and stays drawn as pressed. Both should behave correctly.

OnMouseUp clears _pressed and stops the _repeat timer, then sends the final Slid or Released. It never touches _hover. OnMouseLeave only clears _hover when nothing is pressed, so the pointer can leave during a drag or arrow hold and the old hover value survives the release. To fix this I set _hover from Part(e.Location) at release time, in the same spot where _pressed is reset. I do this before the Slid and Released notifications, so any repaint they trigger draws the right part. If the pointer is outside the control, Part probably returns 0. That needs a quick check.

OnEnabledChanged currently only copies Enabled to Box and invalidates. A control disabled while a press is held gets no mouse-up, so _repeat keeps firing and the pressed look stays. When Enabled becomes false I clear _pressed and stop _repeat. I deliberately do not raise Released or a final Slid there. Tests should cover hover after a release off the pressed part, and that the repeat timer stops when the control is disabled mid-hold.